The startup code gives the two pack-file streams misleading names: they are called string1 and string2, though they are streams. A region label is also misspelled "Allways shown". The code should read clearly for whoever maintains it next. Behaviour must not change. Other files in the project are being cleaned up in the same way.

At startup this activity opens Data.xml and Data2.xml from the assets folder under filePre. It passes the two streams to LevelHandler.Initialize in that order, so pack 0 and pack 1 line up with SelectedPackage 0 and 1. The variables are named string1 and string2. That suggests text, not an open System.IO.Stream, and it says nothing about which file each one holds. I'll name them after their files, dataStream and data2Stream, so the mapping the comment describes is clear from the names too. I'll also fix the "Allways" typo in the region label.

This is only a rename. The order in the list has to stay the same, because the pack index depends on it. The Config.Initialize call must still come after LevelHandler.Initialize. The names are local, so nothing else refers to them. A build plus a quick check that both packs still load in the right order is enough.